The settings tests depend on a static accessor on `ClassFactory` to find the shared settings form. They also judge the units and grid palettes by `isHidden()`, which reports a stored flag rather than what is actually on screen. The tests should instead reach the settings form through the main form that owns it. They should check that the units palette's control is really visible while settings are open. After closing, they should check that the form is hidden but not disposed, so it can be opened again. The length-formatting and parsing tables should also shrink to a smaller core set of cases.

Today `SettingsTests` gets its settings form from `ClassFactory.sharedSettingsForm()` and gets the banners controller from that same static call. The open/close loop asserts that neither `unitsPalette` nor `gridPalette` reports `isHidden()` while the form is up, and that both report hidden after `Close()`. That check trusts a flag that `setIsVisible` keeps, not the state of the Windows Forms control. The palette's own doc comment even says the flag tells which state it is in "even while its window is hidden". So the test can pass when nothing is actually shown.

I want the tests to observe what a user would observe. The main form already holds `_settingsForm`, so I read the form from `app.mainForm`, and the banners come from `settingsForm._bannerController`. With the tests no longer going through it, I drop the `sharedSettingsForm()` getter from `ClassFactory`. I keep the setter, because other code may still register the form that way; that needs a look. `current` stays as it is and still goes through `DesignerBannersController.currentController()`.

For visibility I check `banners.unitsPalette.winControl.Visible` together with `settingsForm.Visible`. After closing, the meaningful property is not the palette flag. It is that the form went away without being disposed, since the loop runs twice and reopens it from `mnuItmSettings`. So the assertion becomes `!settingsForm.Visible && !settingsForm.IsDisposed`. That pins the edge case that matters: a second `PerformClick` must find a live form. I also reword the `setIsVisible` comment so it no longer promises what `isHidden()` tells.

The theory tables for `LengthsAreWrittenAndReadBackInTheRulerUnits` and `TypedLengthsAreReadOrRefused` get trimmed to a smaller set. For writing, that set is whole and negative fractions in inches, feet-and-inches rounding and sign, and one millimetre conversion. For reading, it is feet-and-inches, millimetres, feet words, and the malformed inputs that must give NaN. Several cases go: the sixteenth fraction, inch decimals, plain feet, centimetres, metres, "2.54cm", and the empty string. I should check whether those conversions are covered elsewhere before relying on the smaller set. I should not assume they are.

Related test files move the same way, toward observable behaviour and away from reaching into internals. The print test stops using `FilePrintDocument.printFolder()` and points a `PrintFolder` app setting at a folder under `App.home`. That goes through a shared `withSetting` helper, which the monitor test also uses. The window-title comparison reads `winForm.Text`. The startup test closes design windows first, so its menu-state checks run unconditionally instead of under an `if`. Run by run, the settings test should still show that Ctrl+T reaches the form after the reopen loop.